The user autocompletes, such as the owner filters on list pages, have no endpoint to ask for matching users, so typing a name suggests nothing. As a signed-in owner, I want typing part of a name to suggest only my own users whose names contain that text, case-insensitively.

This controller already serves pickers. GetOrganizations returns the organizations that can be assigned, and there are helpers Children and Me that give the users belonging to the signed-in owner. Nothing yet answers an autocomplete, which sends a term and expects items shaped { id, label, value }. Without that, the owner-name autocompletes have nothing to query. The new lists, like ListVms with its OwnerName filter, probably depend on one.

I'll add a GET action that takes term, filters Children(Me) by a case-insensitive IndexOf on UserName (null-safe), and returns id = UserId with label and value both set to UserName. Scoping through Children(Me) keeps suggestions limited to the owner's own users. An empty term returns all of them. I'm not adding a cap on result size for now. AllowGet is needed because autocompletes issue GETs.

Tests should check that case is ignored, that other owners' users never appear, that users with a null UserName don't throw, and that an empty term returns all of the owner's users.